The first boss's head can get stuck against a wall. The stuck check almost never fires because it compares the head's last position with its movement direction instead of its current position, so a stalled head just keeps pushing into the wall. When the head has actually stopped moving, it should reverse and slow down so the fight can carry on.

Right now `Update` calls `CheckStuckInWall` every frame, just before `WallCollision`. The check tests `pastX == currentDirection.x || pastY == currentDirection.y`. That compares a stored position with a direction component, which is meaningless. It only matches by coincidence, so real stalls are missed. The fix is to compare `pastX` and `pastY` against `bossHead.transform.position.x` and `.y`. If the head has not moved since the last sample, it counts as stalled and `currentDirection` is reversed and halved, as it is now. I'll also rewrite the comment, which currently describes the broken comparison.

The timing matters as much as the comparison. Position changes are probably driven by physics, so sampling every rendered frame could see no change between two frames inside one physics step and report a false stall. I'll move the call out of `Update` into the next method, inside the block after the head's z is forced back to 0. That way it runs once per physics step against the corrected position. I still need to check where `pastX` and `pastY` are written, so they hold the previous step's position when the check runs. The equality is exact on floats, so it only fires when the head has truly stopped on an axis. A test should show that a head pinned against a wall gets a reversed, halved direction, and that a head moving freely on both axes keeps its direction.